The data-seeding helpers and the booking call are cluttered with conversions that do nothing. Each random value, whether free seats, a status timestamp offset, a creation timestamp offset or a flight field, is wrapped in an integer conversion, even though the random generator already yields an integer. The passenger ID in the booking method is also cast to a type it probably already has. Remove this noise so the code reads plainly and behaves exactly as it does now.

In the seeding code, every call to `new System.Random(System.DateTime.Now.Millisecond).Next(n)` is wrapped in `Convert.ToInt32`. `Random.Next(int)` already returns an `int`, so the wrapper converts an int to an int. This happens in four places: the free-seat value concatenated into the `UPDATE Fl_Fluege SET FL_FreiePlaetze` statement, the `statusSeit` and `eingerichtetAm` offsets passed to `DateTime.Now.AddMinutes`, and the value passed to `Flug_DataManager.Insert`. Dropping the wrapper changes no types at the call sites. String concatenation with an int produces the same text as before. `AddMinutes` takes a double, and the int widens implicitly just as the converted int did. I'm only removing the conversion and leaving the seeding expressions as they are, so the generated values and the existing comments about them stay accurate.

In `Buchen`, `(long) PID` is passed to `Passagier_DataManager_ST.MehrfachBuchung`. `PID` is probably already a `long`, which makes the cast redundant. I still need to confirm its declared type and the parameter type of `MehrfachBuchung`, so that removing the cast doesn't silently pick a different overload. I also need to check that the `Insert` parameter receiving the former `Convert.ToInt32` result is `int` or widens from it. A test should show that the seeding routines still write rows with values in the same ranges, and that a booking still reaches `MehrfachBuchung` with the same passenger ID. A clean build is the main check.